Clicking a column header in the object list view has three problems. A column with no Tag throws when clicked. Sorting gives wrong results. Each key is built by gluing the shown text to a running counter, so items showing the same text do not stay together in their original order. Two different values can also end up with the same key (for example "A" with counter 12 and "A1" with counter 2) and throw. Separately, when a row's checkbox is bound to a property, the item's checked state is not fully reflected. Clicking any header should never crash, and sorting should order items strictly by their displayed text.

Right now `MobjObjectListView_ColumnClick` calls `ToString` directly on `Columns[e.Column].Tag`, so a column without a Tag throws. I'll read the Tag first and return early when it is null. That makes untagged columns simply not sortable, and nothing else happens on that click. The comparison map keyed by column index is then never touched for those columns, which seems right.

The real bug is the key scheme. Each key is `strValue` followed by the incremented `intCounter`. The counter digits get compared as part of the text, so "Foo10" sorts before "Foo2" and equal values lose their input order. Worse, "A"+"12" and "A1"+"2" both give "A12", and `SortedList.Add` throws on that duplicate. Padding the counter would still let the suffix interfere with the text comparison. A stable sort with a comparer would work, but it would be a larger rewrite of this method. The smaller fix is to keep `SortedList` keyed by the plain text, with a `List<object>` per key. Each object is appended to its key's list, and then the groups are flattened back into `mobjObjects`. `intCounter` now serves as the write index, starting at 0 on each click. Since every object lands in exactly one group, the index covers the array exactly. Items with equal text keep their input order. The array the caller passed to Objects is still reordered in place, as the existing comment says.

In the item-building code, setting `objItem.Checked` from `Convert.ToBoolean` apparently does not update `IsChecked`, which is probably what the list view renders from. I'll mirror it there. That relationship still needs a look.

Tests should cover these cases. Clicking an untagged column does not throw. Values like "A" and "A1" spread across many objects sort without error. Equal values keep their input order. "Foo2" versus "Foo10" sorts by the text alone. Checkbox-bound rows expose a consistent `IsChecked`.